A dragged disaster whose track is saved on pause and then loaded does not come back right. Its track line is not drawn under the disaster track root, and it may not carry on along its saved path to the end. The load should rebuild a working, visible track so the disaster finishes without errors.

When loading, the track-loading code reads each saved entry's key as the disaster's unique id. It then puts a bare `new DisasterTrackLine()` into `_trackDictionary` and sets `TrackBeginIndex`, `TrackIndex` and the rest on it. `DisasterTrackLine` is probably a component, since the test looks for it with `FindObjectsOfType` and checks its `transform.parent`. If so, a plain `new` gives an object that is not attached to any GameObject and not parented under `DisasterManager.Instance.DisasterTrackRoot`. So nothing draws, and later updates along the path probably fail.

The new-game path probably already builds track lines properly through `CreateDisasterTrackLine`, which I still need to confirm. I'll call that with the loaded id instead of copying its setup, so saved and fresh tracks match. I need to check that it registers the line in `_trackDictionary` under that id, because the assignments right after depend on it. The test should drag a hot-air disaster, pause, and load. It should then assert that the track's parent is the root, and that the path count and last point match what was saved. Last, it should run until the disaster is gone with no "Exception" in the log.